Several methods on the game 17 root controller have names that say nothing about what they do, such as ChangeDis, guess and DragonSelect. They are getting descriptive names, and every caller has to follow, including the vertical broadcast banner's game 17 filter, so the project keeps compiling.

In UIBroadcastForVertical, OtherEvrolia handles broadcast messages only for game "17". It splits the text at '`'. When Evrolia.UIGame17Root.instance exists, it passes tSendLst[0] to ChangeDis. It then sets strValue to tSendLst[1] for the banner. The summary comment says the filter never rejects a message.

ChangeDis on UIGame17Root is being renamed to PlayGambleWinSound. Other callers are moving to the new names of sibling methods: guess, guessLeave, DragonSelect and CloseRulePage. This call site therefore has to point at PlayGambleWinSound, or it will not build. The summary comment names the method, so it needs the same update to stay accurate.

I am deliberately changing only the name. The null check on instance, the split, the choice of segments and the assignment to strValue all stay as they are. I am also leaving unchanged how a message without a '`' is handled.

A test should pin down one case. A game 17 message with a '`' should hand its first segment to PlayGambleWinSound and leave the second segment as the banner text. With no root instance, the banner should still be set and nothing should be called.